In the uninstaller, the checks for whether Command Center and SmartZone are installed each store the opened registry key in a local variable, used only once, just to compare it with null. I want these checks written more directly, without changing what they report.

Each check opens a subkey under Registry.CurrentUser read-only. One uses the literal path Software\WelroliaCommandCenter and the other uses HKCU_SOFTWARE_KEY. The opened key goes into a local, CommandCenterKey or SmartZoneKey, and the next line sets installed from whether that local is non-null. The locals do nothing else. Their PascalCase names also read like members rather than locals. I'm folding the OpenSubKey call and the null comparison into the single assignment to installed. A shared helper taking the path would also work, but it adds a new method for only two call sites. That goes beyond a readability tidy-up.

The behaviour has to stay identical. The same key path, the same read-only flag and the same null test decide the result. The surrounding try and its catch (Exception) stay as they are, so an exception from opening the key is handled just as before. Nothing else in the file needs to change for this. A test should pin down both outcomes for each check: installed is true when the subkey exists under HKCU and false when it is missing.